Tests leak saved state into each other. PlayerPrefs, passive stats, and saved level, achievement and highscore rows outlive a test unless each test class remembers to wipe them. Every test should start from an empty save without per-class cleanup, so results don't depend on order.

Today the EngineTest base constructor only creates a temporary data directory, resets the engine and points persistentDataPath at it. The actual wiping is scattered. MenuTests clears PlayerPrefs, LevelProgress and passive stats in its own constructor. Another class deletes LevelProgress and AchievementProgress itself. Load helpers reset PlayerStats on every call. One class even uses a random GUID level key and try/finally deletes just to stay out of other tests' way. Highscore rows are never cleared anywhere. Any new test class that forgets a step inherits leftovers.

I'll move the full reset into the base constructor, after SetPersistentDataPath. It clears PlayerPrefs and saves, touches PassiveStatList and then calls RemoveAllPassiveStat, and runs DeleteAll on LevelProgress, AchievementProgress and Highscore. Then the per-class copies can go, and the level-key test can use a fixed "Test Level" key without cleanup. Since LocalRepository is being simplified to open once and no longer reopen on a path change, deleting rows is how isolation works now. I'd still check that the first access happens under the test data path. A test should pin that a fresh test sees no saved progress, so isNewProgress is true.